The helper layer for allocation, marshalling buffers, error throwing, variant dispatch and reference counting exposes routines under short, meaningless names such as dfu, gjp, glh, ire, gkk, iqx, ckx, flh, cuu, cuw, drn, gvz, cni and cmg. Every caller across the module, and the comments around those calls, has to be cross-checked against the helper body to learn what it does. I want each helper to have a descriptive name that states its role and its 64-bit counterpart, with behaviour left exactly as it is, so the allocation, error and release paths can be read directly.

Today these helpers work but say nothing about themselves. dfu and gjp both call LowAlloc with an alignment of 32 and take a uint and a ulong respectively; AllocateAligned simply forwards to dfu. glh and ire call @new, and gkk and iqx call LowFree, where gkk takes an int and widens it through uint to a pointer. ckx throws an OutOfMemoryException with "bad array new length", and both ThrowLengthError and flh forward to it. cuu throws an ArgumentOutOfRangeException for "_Off" with "invalid string position", and cuw forwards to it. drn throws an InvalidOperationException with "variant index out of range", and gvz forwards to it. cni hands a 32-bit pointer to SharedRelease with 4, and cmg decrements the use count at rep+4 with Interlocked.Decrement.

The only problem is legibility. The comments above several helpers already describe their roles: the big-block allocation path, msclr's marshalling buffer, std::_Throw_bad_array_new_length, boost's forced_return, and the two shared-count layouts. The callers elsewhere even carry comments like "passed to cni as a 32-bit uint" or "Only a larger offset calls cuu", which mean nothing without opening the helper. So I'm renaming them: AllocateLargeBlock and AllocateLargeBlock64, NewMarshalBuffer/NewMarshalBuffer64, DeleteMarshalBuffer/DeleteMarshalBuffer64, ThrowBadArrayNewLength, ThrowLengthError64, ThrowInvalidStringPosition, ThrowInvalidNarrowStringPosition, VariantForcedReturn/VariantForcedReturn64, SpCountedBaseRelease and RefCountBaseDecref.

The code invites a different cleanup. Some pairs are pure forwarders, like flh to ckx, cuw to cuu and gvz to drn, and AllocateAligned duplicates dfu. Merging them would shrink the surface, but it would also change which entry point each call site uses and widen the change a lot. Keeping every entry point and giving each a name keeps this a rename with no behavioural risk. The "64" suffix marks the variant that the ulong code paths call. For flh and gvz, which take no arguments, the suffix still matches how their callers are split. The pairs with different parameter widths (uint vs ulong, int vs void*) need to stay separate anyway.

Nothing about edge cases moves. The 32-byte alignment, the truncation of gkk's int through uint, the exception types and messages, and the null checks that callers do before releasing all stay as they are. The work is in the callers. Each call site of cni, cmg, dfu, gjp, ire, iqx, flh, ckx, cuu, gvz and drn in the other partial-class files has to be updated. So do the comments that name those helpers: ReleaseSharedCount, CheckWideStringValOffset, AllocateBuffer and ReleaseCountedRange all mention the old names. I'll also search the rest of the project for callers of glh, gkk and cuw, because any missed call will fail to compile.

Since this is a rename, a successful build is the main check that no reference was missed. Tests should still pin down the behaviour the names now promise. The large-block allocators should return 32-byte-aligned memory. ThrowBadArrayNewLength and ThrowLengthError64 should throw OutOfMemoryException with the same message. ThrowInvalidStringPosition should throw ArgumentOutOfRangeException naming "_Off". The variant helpers should throw InvalidOperationException. Releasing the last reference through RefCountBaseDecref should still take the count to zero.